Data type objects that the client core hands to applications carry no information. DataTypeCode always reports 0, and DataFormatTypeStd always returns null. A client listing data types therefore cannot tell them apart or learn which standard formats each one supports. Each data type should report the code and standard formats of the server record it was built from.

Today the DataType class in ClientCore is a shell. Initialize(object o) ignores its argument, DataTypeCode returns 0, and DataFormatTypeStd returns null. A comment on that method says callers must handle a missing format list. Whatever data arrives from the server is thrown away, so everything reached through the client's data type list reports the same empty values. The fix is to keep the values at initialization. I cast o to NoahDataObjects.DataType, copy its DataTypeCode and DataFormatTypeStd into m_DataTypeCode and m_DataFormatTypeStd, and return those fields from the accessors.

InstanceID stays unused, as it is now. The cast throws if anything other than a NoahDataObjects.DataType is passed, which I accept because Initialize has a single intended input. Copying the field values is enough. Reaching back to the source object later would not help, because the data objects cross the server link by value. The backing fields and the matching members on the server-side DataType need a check so this compiles. DataFormatTypeStd may still come back null if the server sends none, so callers keep their null guard. A test should initialize from a populated record and assert that the code and the format array come back. It should also cover a record whose format list is null.